When a response file names itself, or two response files name each other, the compiler's argument expansion recurses without end and the process dies instead of reporting anything. A response file that is reached a second time should produce a clear compiler error naming that file. Expansion should then go on with the remaining arguments, so users see the mistake rather than a crash.

Today ExpandArgs walks the arguments. For each @file it reads the lines, splits them into quoted or unquoted tokens and calls itself on the result. Nothing records which files are already being expanded, so a cycle such as a.rsp containing @a.rsp recurses forever. I'll thread a HashSet of full paths through the recursion. The single caller in Run starts it with an empty set. After a file reads successfully, I add Path.GetFullPath of its name. If the add fails, I report ERR_DuplicateResponseFile and skip the file, the same way the read failure continues. Normalising with GetFullPath means "x.rsp" and "./x.rsp" count as one file. A depth limit would also stop the recursion, but it would be arbitrary and would not say what went wrong.

Files are never removed from the set. So the same file named twice from separate places, with no cycle, is also reported. I accept that, since including one file twice is almost surely a mistake anyway. The new error id has to be defined with a message. A test should cover a self-including file and a two-file cycle, and check that other arguments still expand.